The booking screens have nowhere shared to read the data they need. There is no single place for the booking in progress, the car types, the fleets, the customer's booking defaults, the roaming preferences, the payment methods, cards and gateways, the cash-only flag, the companies that can take the pickup, or the nearby vehicles. Each screen would have to fetch these itself and could drift out of sync with the others. The booking flow needs one app-wide source for this data so that every screen works on the same booking.

Today AppSettings holds only customer and session facts, such as the Facebook profile photo bytes. The booking code that is arriving needs more. BookingConfirmationVm reads the encoded route from the main map's view model. The helper methods filter the customer's payment methods and car types against the fleet on that map. The outload targets manager keeps its result in AppSettings.AvailableNetworks. So AppSettings, already a singleton, is the natural home. I add a lazily created MainMapVm, so every screen shares one booking in the making instead of each building its own. I also add plain settable lists for CarTypes, Fleets, PaymentMethods, CreditCards, PaymentGateways, AvailableNetworks and NearByVehicles, together with CustomerBookingDefaults, DefaultRoamingPreferences and CashOnlyEnabled; PaymentMethods, CreditCards, PaymentGateways and CashOnlyEnabled mirror the shape of PaymentSettingsResponseData.

The lists start out null until some code fills them, so readers must guard against that. The helpers do: they fall back to an empty list or use null-conditional access. Whichever code fetches the payment settings response, probably a manager, still needs to copy its fields across, and that needs a look. Tests should check that MainMapVm returns the same instance every time it is read. They should also check that GetAvailablePaymentMethods and GetDefaultCreditCard behave when the lists are null and when the fleet limits nothing.